The Talmevia UI no longer builds because the status-picture code on the second tab uses recipe-state names that the RECIPE_TYPE enum it compiles against does not have. The tab should build again and keep working as before: an empty or unset state clears the status picture and tooltip, and a recipe in production shows its icon and tooltip.

UpdateStatusPictureSecondTab clears pictureBoxStatus and its tooltip when the recipe is null or its RecipeState is RECIPE_TYPE.NONE. It then switches on the state to pick an image from the loader and sets the tooltip to the enum member's ToString(). The enum this project now compiles against has no NONE or IN_PRODUCTION members. Its matching members are UNKNOWN and INPRODUCTION, so these references break the build. The project's other adaptations to the current library types, such as filling the recipe row by column name, follow the same idea. The fix is to use the enum's real names. An alias or an int cast would only hide the mismatch.

UNKNOWN takes over the "no state" role that NONE had: it clears the picture and the tooltip. The tooltip text for the in-production case comes from ToString(), so it now reads "INPRODUCTION" without the underscore. That visible change is acceptable. The comment above the check still says NONE and probably needs rewording. Other places that use RECIPE_TYPE.NONE or IN_PRODUCTION still need checking. A test should cover three cases. A null recipe clears the picture and tooltip. An UNKNOWN recipe does the same. An INPRODUCTION recipe gets the in-production image and the tooltip "INPRODUCTION".